The state constants for DsApplMan_state_t are all 0, the same value as the "all states" selector. A state filter or a reported state cannot tell registered, ready, running, stopped or terminated apart. Each state needs its own value, and 0 should keep meaning "all".

Right now every state constant, FCW_STATE_ALL through FCW_STATE_TERMINATED, is 0. Any comparison against a reported state matches every state, and asking for "running" is the same as asking for all. The comment calls these constants for DsApplMan_state_t, so they are meant to mirror distinct enum values. I'll keep FCW_STATE_ALL at 0, the wildcard, in the same way FCW_ALL_CORES probably uses 0 for all cores. The concrete states get 1 through 5 in their declared order: REGISTERED, READY, RUNNING, STOPPED, TERMINATED. A doc comment will say that 0 selects all states and each reported state has its own value.

I still need to check that these numbers match what the underlying feature client actually reports. I also need to look at callers that may have depended on everything being 0, such as code that passes a specific state and quietly got everything back. A test should pin down that the six constants are pairwise distinct and that FCW_STATE_ALL stays 0.